The generated Xamarin.Android binding for the Google AdMob/DFP library has its namespaces out of step. The DFP ad view in Com.Google.Ads.Doubleclick exposes an AppEvent event whose argument and implementor types are placed under Com.Google.Ads.Doubleclick. The listener interface they belong to, IAppEventListener, lives in Com.Google.Ads. The types need to sit in the namespace that matches the Java package they come from. Then the binding resolves consistently, and apps can subscribe to AppEvent using the expected Com.Google.Ads types.

Right now the AppEvent event on this DFP view class is typed as EventHandler of Com.Google.Ads.Doubleclick.AppEventEventArgs. Its add and remove accessors call EventHelper.AddEventHandler and RemoveEventHandler. They pair the Com.Google.Ads.IAppEventListener interface with an implementor qualified as Com.Google.Ads.Doubleclick.IAppEventListenerImplementor. The factory __CreateIAppEventListenerImplementor builds that same Doubleclick implementor. So the listener interface is in Com.Google.Ads, but its helper types are assumed to be in the Doubleclick namespace. The generated args and implementor should accompany the interface, so those references point at the wrong place.

I will requalify every use to Com.Google.Ads. That covers the event's args type, the implementor generic argument to both EventHelper calls, the __IsEmpty reference used on removal, and the factory's return type and constructor call. The weak_implementor_SetAppEventListener field and the SetAppEventListener callbacks stay as they are. I could add a using or alias for Doubleclick instead, but that would leave the wrong names in place, and sibling code would drift further. The related cleanup elsewhere points the same direction. SwipeableDfpAdView now derives from Com.Google.Ads.Doubleclick.DfpAdView, and a stale using of Com.Google.Ads.Util goes away from the Ad interface file. Other files probably also need a look for leftover Doubleclick-qualified references to these types.

For testing, the binding should compile. A consumer should be able to attach and detach a handler typed on Com.Google.Ads.AppEventEventArgs. Removing the last handler should call SetAppEventListener with null through the __IsEmpty check. Re-adding a handler should create a fresh implementor.